The CSV export code in FlowPlayer uses local variable names that don't match what the variables hold. The array split from CSVDATA[1] is the flow values but its per-row parts are called NamePart. The array from CSVDATA[6] is called TotalComment, although it holds a per-sample label that gets written between the raw-data columns. Anyone maintaining the export has to trace each column by hand to be sure what it contains. Please rename these locals so the export reads correctly. The output must stay byte-for-byte the same.

The export loop splits several CSVDATA entries on '|' and then splits each element on '~'. The array Names comes from a separate entry and is written out as header lines. FlowValue, from CSVDATA[1], is split per row into an array called NamePart. Its element 0 gives the sample index behind SampleTime, and element 1 is the flow value column. That name is wrong and likely left over from the Names loop just above. CSVDATA[6] is stored as TotalComment but is indexed per row i. It is written in its own column after RawDataPart[4], so it holds a per-sample value, not one comment for the whole file. I'll rename them FlowValuePart and AreaNames. The second name is my inference from how the column is used. Before settling on it I still want to check what the sender of FlowData[6] actually puts there.

This is a pure rename. The split characters, indices, the FlowValue.Length - 1 loop bound, the SampleTime formula and the column order all stay exactly as they are, so the written file does not change. I am not fixing anything else here, even though the loop trusts that every array has at least FlowValue.Length - 1 elements. The same kind of tidying goes on elsewhere: CreateIntArray becomes CreateFloatArray, since it returns float[], and providerLabels becomes ViewData in EnterExportData. A useful test exports a fixed CSVDATA input before and after the rename and checks that the output files are identical.